The level-select code has redundant casts in its stagger-delay math. HorizontalBonusLevelItem wraps `i / 5` in an `(int)` cast, and the same noise appears in similar screens. It makes readers wonder whether the integer division is deliberate. The expressions should read plainly, and the row-by-row reveal timing must stay exactly as it is.

In HorizontalBonusLevelItem, both the caption fade delay and the level button `Show` delay compute `0.1f + (int)(i / 5) * 0.03f`. Because `i` is an int loop index, `i / 5` is already integer division, and the cast does nothing. In `i / 5 * 0.03f` the division still runs first, left to right, and only then is the result promoted to float. So each row of five still starts 0.03 s after the previous one, following the 0.1 s start. The edge case to watch is mistakenly writing `i / 5f` or reordering to `i * 0.03f / 5`. Either would turn the row stagger into a per-button stagger.

The same cleanup applies elsewhere. HorizontalLevelItem has the same delay formula in all three branches. Other files have casts that add nothing, such as the `(float)` in SubScreenController's positions, the `(long)` around the notification delays, and the `(float)i * 1` in PlayerStateBar. While I'm there I'll rename the unclear names `currEnum` and `PinsWindow`. A test could check that indices 0–4 get 0.1, 5–9 get 0.13, and button 12 (index 11) gets 0.16.